Using Decoy should stop melee enemies from spotting the player, but nothing checks that today. When the flow state decoy clone is out, the enemy should chase it instead. A regression test is wanted so the decoy ability's effect on enemy AI stays put.

The enemy tests check states like "Base.Patrol" and "Base.AttackSubMachine.ChasePlayer" through the In helper, and InFrontOf places the player at a distance from an enemy. Abilities are now learned into skill-bar slots when skills unlock. With MoonDash, CelestialWhip and Decoy, Decoy sits in slot three, so Alpha3 fires it. Decoy hides the player for three seconds. After MCFlowState and Enlighten, it also spawns a MoonChildDecoy. Nothing yet checks how an enemy reacts to either case.

I'll write one test that covers both phases. First, place the player 3 units in front of a melee enemy, press Alpha3, and after a few frames assert the enemy is still patrolling. Then unlock the flow state and wait 250 frames so the decoyed state and the cooldown run out. Next, put the player 4 units in front and press Alpha3 again. The enemy should enter ChasePlayer, presumably chasing the decoy, since the player is hidden. The frame counts are guesses tied to the cooldowns and may need tuning.